Saving a salary tax record fails, or leaves out the tax on non-continuous income, because one value is passed to the database command under a misspelled parameter name. The save needs to send the "total tax on non-continuous income" figure under the correct name, so the record is stored completely and the calculated tax is kept.

Each text box value is parsed with long.Parse and added to myCommand through AddWithValue, with a parameter name that matches a database column or procedure argument. The value from txtTotal_tax_uncontinous_income is bound as "@Natotal_tax_uncontinous_incomeme". That name is garbled, probably from a stray edit that wrapped the real name in extra characters. The command text or stored procedure probably expects "@total_tax_uncontinous_income", which also fits the pattern of its neighbours such as "@total_tax_continous_uncontinous_income". So the value either goes unbound and the command fails on a missing parameter, or it is dropped.

The fix is to rename the parameter to "@total_tax_uncontinous_income" and leave the parsed source untouched. I still need to check that the SQL text or procedure really uses that exact spelling, including the project's "uncontinous" spelling. If the SQL uses something else, the name has to match it rather than look tidy. A test should save a record with a non-zero value in this field and read the stored column back. It should also confirm the command runs without a missing-parameter error.